The native wrapper classes release their native instance through methods with meaningless short names such as glp, gln, fzs and fzc. Each class uses a different one, so reading or reviewing any Dispose path, including HistMitarbeiterGesKKWrapper's, means guessing what the call does. The release method should have one descriptive name shared across all these wrappers, with disposal behaviour left exactly as it is today.

In HistMitarbeiterGesKKWrapper, the private Destroy calls this.glp(). Both branches of the virtual Dispose(bool) also call glp, so the disposing flag changes nothing. The header comment and the inline comment in Dispose name glp as well. The sibling wrappers follow the same pattern with their own opaque names: gln in HistWahrheitWrapper, and fzs, fzc, fzw, fze and others in the various *NativeWrapper classes. Nothing in those names says that they release the native pointer. I plan to rename each one to ReleaseNativeInstance, so every wrapper reads the same way. I'm not merging the two identical branches of Dispose(bool), because that would be a behaviour-shaped change beyond a rename.

The method definitions live elsewhere in each class. Every declaration has to be renamed with its call sites, and I should look for any other callers of glp or gln across the project. Comments that mention the old names need updating too, here and in the headers of the sibling files. A test should confirm that disposing through either path still releases the native instance exactly once, as it did before.